Several doc comments and code comments in the ventilation-level extensions refer to enum members by names the code does not use: OFF, LEVEL4, LEVEL5, BOOST, INTENSIVE, LEVEL9. The comments should use the real VentilationLevel member names, such as None, Level4, Level10 and Level11. Readers should be able to match each comment to an actual case without guessing which old label maps to which member.

The summaries on ShortName and Lvl, and the comment above the Level10 case in the name lookup, speak of OFF, LEVEL4, LEVEL5, BOOST, INTENSIVE and LEVEL9. The switch itself matches on VentilationLevel.Level9 and VentilationLevel.Level10, which use the Level-prefixed names. I don't see the old labels anywhere in the cases, so the comments have probably drifted from the enum. BOOST and INTENSIVE map to Level10 and Level11, the members that use the level_10 and level_11 strings, and OFF maps to None. I am rewriting the wording to use those members rather than keeping the old labels in parentheses, because a second naming scheme would keep the confusion alive.

Only comments change; ShortName, Lvl and the string lookups behave as before. The caveat in the Lvl comment still holds after the renaming: every level outside None to Level4 yields 0, the same as None. Related comments elsewhere, such as the Bypass summary and the PHK settings note in the demo helper, get the same treatment. Other files may still carry the old names and need a search. Since nothing executable changes, there is nothing new for a test to check. A build is enough.